When the phone is rotated or the screen resized, AR placement still aims at the old screen centre, so hits land in the wrong spot. Also, choosing AR Foundation raycast mode quietly uses the physics-plane raycast instead. Placement should follow the current centre and honour the selected mode.

In ARHit, centerPos is a field initialised from Screen.width and Screen.height when the component is created. After a rotation from portrait to landscape, the stored point no longer sits at the middle of the screen. Any raycast that uses it then hits the ground somewhere off to the side. Making centerPos a getter that reads Screen each time fixes this without adding resize listeners or an Update hook. The cost is trivial. ARPlaneMgrX has the same frozen field and needs the same change, or the plane indicator and placement would disagree.

Separately, in both switches the RayState.arFoundation case calls RayX(pos), which is the same as the physics case. It should call Ray(pos). That is what the all mode tries first.

A test should start in portrait, switch to landscape, and check two things: the plane still lands about 2.42 m ahead at x≈0, and a placed item ends up at that same distance.